On the profile photo action sheet, taking a picture with the camera does nothing: the photo is captured and then dropped, so the user's picture never changes. Removing the photo also leaves the page holding the old filename. Both actions should actually update the user's photo.

Today the "Camera" branch awaits MediaPicker.CapturePhotoAsync and then does nothing with the result, so the capture is wasted. The "Picker" branch probably already feeds its result into UploadPhoto, and that is the path I want the camera to share. Calling the same UploadPhoto with photoResult keeps both sources on one upload flow rather than duplicating the upload code. The user can cancel the camera, which probably yields a null photoResult. UploadPhoto still needs a look to confirm it returns early on null instead of throwing.

In the delete branch, after the confirmation and spinner, the code sends bssUserUpdatePhoto with an empty filename, but PhotoFilename keeps its old value. I'll clear PhotoFilename to "" before sending so the page state matches the request. A test should check that a captured photo reaches UploadPhoto, that cancelling the camera causes no crash, and that removing the photo leaves PhotoFilename empty.